Several test classes each have their own way of listing what the code has spawned under a holder object. JobTests keeps a private Rows helper that returns GameObjects, plus an inline variant in OfferButtons. RuleTests keeps a private Rows of the same name that returns only names, and also walks ClientHolderNS inline. Two helpers with one name and different return types invite confusion, and any change has to be copied by hand. Each test should get holder children one way, from the shared test app, returning the objects so that each assertion can pick the field it needs.

Right now JobTests has a private Rows(holder) that finds the holder through app.Host.Find, casts its transform to Transform children and returns their gameObjects as an array. OfferButtons in the same class repeats that walk inline before reading each OfferButtonScript's ButtonName.text. RuleTests has its own private Rows(holder), also a Transform walk, but it returns the gameObject names as strings. One of its display checks on ClientHolderNS repeats the cast inline as well. So the same traversal is written four times, and the two methods named Rows disagree on what they return.

The cause is simply that each test file grew its own helper. Both files already hold the shared App fixture through the app field, so App is the natural home. Its existing query helpers, Shows and Text, already live there. I'll add a public Rows(string holder) on App that returns GameObject[], built the same way the JobTests version is. App needs System.Linq imported for Cast and Select. GameObject[] is the more general choice: JobTests needs components, and RuleTests can project to names itself with Select(r => r.name). A string[] version would force the component-reading tests back onto the raw Transform walk.

In JobTests the private Rows goes away and every call site becomes app.Rows. That covers the flexy history, balance history, client list, element service, service history and good history tests. OfferButtons collapses to app.Rows("PanelOfferHolderNS") followed by the same ButtonName projection. The behaviour stays the same: children come back in transform order, so assertions on [0], [1] and FirstOrDefault() keep their meaning. Length and Any checks work unchanged on the array.

In RuleTests the private Rows goes too. The two Assert.Equal calls that compare prefab names need .Select(r => r.name) added. Assert.Equal with a string[] expected and an IEnumerable<string> actual should still compare element-wise, but I want to confirm the overload xUnit picks. The offer-holder checks use Length and Assert.Empty, and those work on GameObject[] directly. The ClientHolderNS check becomes app.Rows(...).Single(), and it still asserts exactly one child.

There are a few edge cases. When the holder is missing, Host.Find probably returns null, and Rows would throw a NullReferenceException just as the old helpers did. That is acceptable for a test helper, and I am not adding null handling that would hide a wrong holder name. Inside the app.Until lambdas, Rows is evaluated again on each poll. That matches the old behaviour, because the private helper was called the same way. An empty holder gives an empty array, so FirstOrDefault() stays null-safe with the ?. already in place. Other test files may have similar inline walks over holder transforms, and I should grep for transform.Cast<Transform>() to fold those in too.

No new test is needed, because this is test-side refactoring. The existing assertions already pin down the behaviour: order-sensitive prefab names in panalhistoryNS and PanelBalanceHolderNS, exactly three offer rows for a valid number and none for an invalid one, and a single client row with formatted text. If those all pass after the move, the shared helper returns the same objects in the same order as the helpers it replaces.